The DynamoDB query tool crashes or hangs when something goes wrong. If a query fails partway through a download, the wait window stays open and the buttons stay disabled, so the user has to restart the app. An error during batch delete takes the whole app down. Comparing the start and end dates throws if either date picker is empty. The delete path also needs each item's key, not only its payload. Failures should be reported in a message box, and the window should return to a usable state.

The download loop calls `dynamoDBClient.QueryAsync` and awaits the result straight inside `foreach`. If the call throws (a network error, throttling, a bad request), the exception leaves an async method. The wait window is never closed, so `stopQuery` never runs and the UI stays locked. I want to await `result` first, inside a try/catch. On failure I close `m_waitWindow` on the dispatcher, as Cancel does, so the existing cleanup turns the buttons back on. Then I show the message and return. I only do this when `m_waitWindow` is still non-null, which avoids a second close and an extra dialog if the user has already cancelled. The existing `foreach` can keep awaiting `result`, since awaiting a completed task just returns its value.

The delete button calls `BatchDeleteItems()` after the Yes confirmation with nothing around it. Wrapping that call in a try/catch that shows `ex.Message` keeps a failed delete from killing the process. The query that feeds deletes projects only `Payload`. That is probably why deletes can't build keys, so I'll project `SeqNumber, SeqSort, Payload`. I still need to check that those are the exact key attribute names on the table.

`SelectedDate.Value` throws when a picker has no date. Comparing the nullable values directly gives false when either is null, so the warning is skipped rather than crashing. Whether an empty date then breaks something further on still needs a look. Tests should cover a query that throws mid-download (wait window closes, buttons return), a delete that throws, and empty date pickers.